The HTTP content transport needs to refuse a server that answers a ranged request with 206 Partial Content for a range other than the one asked for. Accepting that reply puts bytes from the wrong offset into the download, and the damage shows up later as corruption. A mismatched Content-Range should fail straight away as a protocol failure, the same way oversized content already does.

The existing HTTP test pins down exact range reads, a missing file, and oversized metadata. For oversized metadata it checks that a ContentTransferException is thrown with TransferFailure.Protocol. Nothing checks what GetRangeAsync does when a host returns 206 with a Content-Range that does not match the request. If the transport only looks at the status code and the body length, a reply of "bytes 0-4/10" with five bytes to a request for offset 3, length 5 has the right length and the right status. It would be taken as valid. I want the transport to parse Content-Range and compare its start, end and total against the requested offset, length and expected size. On any mismatch it should raise ContentTransferException with the Protocol kind. I prefer that to a retry or a transient failure, because a host that shifts ranges is misbehaving, not flaky. This probably needs a look at how GetRangeAsync validates responses now.

The test fits next to the existing range checks and reuses TlsServer. It serves a fixed 206 reply whose range starts at 0, so the start and end offsets are wrong while the byte count, 5, matches the request. That makes sure the rejection comes from the range check and not from a size check. The test asserts that the failure kind is Protocol. I will also rename the test to say it covers shifted content.